The survey screen falls over in a few situations that users reach in normal work. A recovered session whose last pending record holds only module field values and no answers crashes when it opens. Setting module values and then changing the parent so that no record is selected can also crash. On a dated survey, pressing Done before a record is picked, or while sitting on a date that has no answers, can lose the answers already given for other dates. A Done whose local save fails closes the screen anyway. Each of these should keep the work and keep the app running.

The recovery path in the survey skin takes the last entry of `_pendingRecords` and gets its parent with `Answers.First().ParentId`. A record that was only given module field values has no answers, so `First()` throws. The existing comment already admits this. The next step does the same kind of thing: `SetRecord(_records.IndexOf(recoveredRecord.Key))` is called blindly, and the comment there notes that `IndexOf` returns -1 when the key is not in `_records`, which then indexes out of range. A recovered module-values-only record hits both problems.

For recovery I want the parent lookup to treat a missing answer as "no parent". I'll use `FirstOrDefault()?.ParentId` with a null-tolerant `Answers`, and the existing `SingleOrDefault` then simply finds nothing. When the key is not in `_records`, I skip `SetRecord`, `BindAnswerData` and `BindPrimaryModuleFieldValues` and leave the screen for the user to pick the parent. I could instead guess a parent, say the first one, but that risks binding values to the wrong record. Opening the screen with nothing picked is more honest, and the user's pending data is still in `_pendingRecords`, so picking the right parent and record should bring the answers back.

`SaveAndFinish` has a related fault. It computes `forceSave = HasModifiedItems || _survey.TransferAllQuestions`, and the TransferAllQuestions branch decides whether to save by looking at the selected record's existing answers. When no record is selected, for example because Done is pressed before a parent is picked, or after the parent changed and the record was cleared, that branch has nothing to judge. Other dates' pending answers can then be dropped or the code can fault. I'll make both the force flag and the branch depend on `_survey.TransferAllQuestions && _selectedRecord != null`. That way, with no selection, everything pending is saved, just as when TransferAllQuestions is off. The rule about existing answers only means something for the selected record, so narrowing it is better than removing it. The same null selection probably also explains the crash when module values are entered after the parent changes to "no record". That path still needs a look, to make sure the values land on the pending record and not on a null selection.

The doc comment says Finish runs even when nothing was saved. I want to keep that for the case where there is nothing to save. A failed local save, though, should leave the screen open so the next Done can retry. I still need to check where the offline save reports failure, and make sure Finish is skipped only in that case.

Edge cases I'll check: Done on a dated survey whose selected date has a type but no answers, while today's date holds answers and module values. Today's record must still reach the server, and the Done must not block on the empty date. Two dates answered one after the other must both be saved and both keep the "Daily" type. Done before any parent is picked must close without saving and without a crash.

The tests should pin each of these down on the device. Add helpers that answer a Yard check Daily question and add a record for another date, to keep the dated tests short. The recovery test quits mid-session with a module-values-only last record. It then asserts that the "Unsaved answers recovered" dialog appears with no crash, and that after the parent is picked the earlier "Yes" answer is back. For the save failure, I'll hold an exclusive lock on the local database, expect Done to stay on SurveyActivity, then release the lock and expect the next Done to save "No" to the server.